The Legend Wish exchange shop window, and its sibling Legend Wish windows, no longer build against the shared UI helpers and the window manager's current signatures. The windows should compile again and still clear and refill items, format the lucky-item count and close as before.

Right now the shop clears its list with an extension-style `m_Content_RectTransform.DestroyAllChild()` and formats the count with `((long)luckyItemCount).ConvertLongNum2DisplayStrNew()`. These calls probably no longer resolve as extension methods. `GameCommon` is already used for `ShowTips`, so I call the same helpers as static methods on it and pass the target first. I keep the widening cast to long, because the formatter takes a long. `CloseWindow<LegendWishExchangeShop>(needAni: true)` is also rejected, so I drop the named argument. I still need to check that `CloseWindow`'s default keeps the close animation the user sees today.

The sibling windows need the same treatment. That covers the exchange-one icon, name, quality background and count helpers, `isPlaySound` becoming `playSfx`, and the non-trailing named `from:` in `SendReqStoreQueryPayMethod`, which I turn into a positional argument. A test should confirm that reopening the shop rebuilds the list without leftover items, that large counts format as before, and that each window still closes.